The grid helper class XtrGridTools is split across several files, but those files put it in two different namespaces: Dalratra.Controls.EnterDataXtra.RelatedClasses and Dalratra.Controls.EnterDataDalratra.RelatedClasses. So there are really two unrelated static classes with the same name. Code that imports both namespaces hits ambiguous references, and helpers can't be found in one place. I want a single XtrGridTools in the EnterDataXtra namespace, made up of all those files. The colour and font column helpers must keep working, and the forms and tools that use these grids must still build.

Today this file declares XtrGridTools as a plain static class in Dalratra.Controls.EnterDataXtra.RelatedClasses. It holds the column-setup helpers, including AddColorCol and AddFontCol. Several sibling files also declare a static XtrGridTools, but in Dalratra.Controls.EnterDataDalratra.RelatedClasses, and one of them is already marked partial. So the compiler sees two separate types. Any file that imports both RelatedClasses namespaces cannot use the name without qualifying it. I want one type, so each part has to be a partial class in the same namespace. I'm choosing EnterDataXtra because this file already lives there. The alternative is renaming one of the two classes or adding forwarding methods, but that would push changes onto every caller. Merging keeps the call sites as they are.

Once the parts are merged, a few references have to follow. AddColorCol and AddFontCol create the drop-down with a fully qualified name under EnterDataXtra.RelatedClasses. XtrDropDownColor probably lives under EnterDataDalratra.RelatedClasses, so both calls should point there. The other parts need using directives for the namespaces they now depend on. That includes TALNEVAN.EmployeeController, which some code apparently needs; I should confirm what it supplies. Forms and tools that name CellEventArgs, CancelCellEventArgs, XtrEnterDataGrid or XtrSearchData by full path need to be rechecked and requalified.

One risk matters most. Two parts that used to be separate classes may define members with identical signatures, and that will now fail to compile. Every part also needs the same static and public modifiers. A test should confirm the whole solution builds. It should also check that AddColorCol and AddFontCol still attach an XtrDropDownColor, keep their type flags (4+8 and 4+16+32), and set ColType to Color and Font respectively.